In the VMGold MI report data-access code, the local string that gathers the numeric agency IDs for non-VMPro (VMGold) agencies is named `strPoliCond`. That suggests a policy condition, but it actually holds the list that goes into `P.AgenID IN (...)`. It also sits next to `strNonVMGAgenCond`, which holds the VMPro agency codes, so readers easily confuse the two or misread the branch logic. Please give it a name that says what it holds, consistently across the MI report classes that share this pattern. Query output must not change in any way.

Right now the method loops over `dvAgency`. Rows whose `Application` is "VMPro" add a quoted, escaped code to `strNonVMGAgenCond`. Every other row adds an `Int64`-formatted ID to `strPoliCond`. Both strings are then trimmed of the trailing comma. Later `strPoliCond` decides the filter. If it is empty while the non-VMG list is not, the SQL gets " Where 1=0". If it is non-empty, the SQL gets " Where P.AgenID IN (...)". It also decides, together with `strNonVMGAgenCond`, whether the LIC union is appended when `showLicData` is true. The variable has nothing to do with policies. It is the VMGold half of an agency split, and the name hides that symmetry.

I'll rename it to `strVMGAgenCond` so it pairs visibly with `strNonVMGAgenCond`. Another option the code suggests is to drop the variable and build the condition straight into `strAgenCond`. That won't work: the raw list is needed on its own in the empty/non-empty tests and in the LIC-union check. Merging it would change logic, not just naming. A plain rename touches only the declaration, the accumulation, the trim, the two branches that build `strAgenCond`, and the LIC condition. The semantics stay the same.

The same copy-pasted pattern exists in a sibling MI class. It also uses the name in a " WHERE AgenID IN (...) AND " branch and in a `showLicData` check that emits " WHERE 1=0 AND ". I'll rename it there too so the two classes read alike. I still need to search the rest of the namespace for other `strPoliCond` uses. Any that truly mean a policy condition should keep their name.

No behavior should change, so the test is about equivalence. A test should feed in an agency view with only VMPro rows, only VMGold rows, both, and none. For each, it should check that the generated SQL text is the same as before: the `1=0` guard, the `AgenID IN` list, and whether the LIC union is appended. After the edit the build must compile with no leftover references to the old name.